When a function running in the Word add-in closes the active document, the wrapper for that document's window is torn down right away, while the function is still working with the window's layers. The window should stay usable until the running job finishes and only then be disposed. Excel and PowerPoint need the same behaviour.

When a document closes, the handler looks through `_windows` for every `WordWindowWrapper` whose `Document?.WordDocument` is the closing document. For each match it removes the entry by `WindowHandle` and calls `window.Dispose()` on the spot, then clears `_documents` of that document. The close event probably fires synchronously inside whatever job triggered the close. So if a function closes the document and then carries on using that window's layers, it is working with a disposed wrapper.

I will still remove the window from `_windows` straight away, so no new lookups find it. The `Dispose` call itself I will post with `Dispatcher.CurrentDispatcher.BeginInvoke`, so it runs after the current job unwinds. This is simpler than adding reference counting or a "closing" flag to the wrapper. It assumes the handler runs on the UI thread with a dispatcher, which still needs a look. The Excel and PowerPoint wrappers get the same edit. A test should check that the window is gone from the map at once, is not disposed during the close call, and is disposed after the dispatcher processes its queue.